Pages and jobs that log problems have to pass a custom message to WriteULSEntry every time, even when the exception is all that matters. The new site data web part should be able to log an exception to ULS with just the exception and a severity. Also, the settings classes now live under the ScanJob feature namespace, so this file needs to see them.

Right now WriteULSEntry takes an exception, a TraceSeverity and a required message string. Its documentation already calls the message optional, and the exception "can be null if message is provided", yet every caller has to supply it. The site data web part's user control, in its catch block, only wants to log the caught exception with TraceSeverity.Unexpected. I could add an overload for that. Making the message default to null keeps a single method, matches the documented intent, and leaves existing three-argument callers unchanged. I still need to check how the method body handles a null message. It should fall back to the exception details. The case where both the exception and the message are null also needs a look.

Separately, the settings types such as ScanJobSettings and GlobalSolutionSettings are probably now in the Features.ScanJob namespace, so this file and several others need that using directive. A test should log with two arguments and confirm that the exception text reaches ULS under trace id 100.